Setting any of the e-Archive or e-Invoice user name or password parameters updates the in-memory cached value before the encrypted value is saved. If encryption or saving fails, the cache holds a value the store never got, so reads disagree until the next reload. The cache should change only once the save succeeds.

Each of the four setters, for EArsivKullaniciAdi, EArsivKullaniciSifre, EFaturaKullaniciSifre and EFaturaKullaniciAdi, first writes the plain value into its backing field. It then calls ParametreKaydet with EncryptionService.Encrypt(value.ToString()). The comment on the first setter already says the cache and the encrypted store must stay in step. The current order breaks that whenever the second step throws. For example, a null value fails in value.ToString() after the field has already taken the null. A failed Encrypt or ParametreKaydet call leaves the cache holding the new plain text while the stored parameter keeps the old one.

I could wrap each setter in a try/catch and restore the old field value. Moving the field assignment after the ParametreKaydet call is simpler and gives the same guarantee, because the field changes only once the save returns. I apply it to all four setters the same way. A test should set each value, clear the cached Parametreler so the values are read again, and check the getters return what was set. It should also pin down that a failing save leaves the getter returning the previous value.